The launcher's source files have built up `using` directives for namespaces they no longer reference. Examples include Api, Network, Persistence, Convertors and Views in one control. This clutters the files, causes unnecessary-using warnings, and hides each file's real dependencies. The unused imports should be removed with no change in behavior.

The control file in `VellaTor.Launcher.Cross.Controls` imports `VellaTor.Core.Api`, `VellaTor.Core.Api.Definitions`, `VellaTor.Core.Network`, `VellaTor.Core.Persistence`, `VellaTor.Launcher.Cross.Convertors` and `VellaTor.Launcher.Cross.Views`. I believe nothing in the file uses types from those namespaces. The same pattern appears across many launcher files, for example `Views`, `Windows`, `Platform` and `Updates`, so I'm cleaning them all in one pass. Suppressing the warnings instead would keep the noise, so I'm not doing that.

The risk is that a namespace still supplies something indirectly, such as an extension method or a type resolved only through that import. So I'll drop only directives I can confirm are unused, and keep neighbors like `Clipboard`, `Crypto` and `Transfers`. Then I'll rebuild the launcher to confirm it still compiles. A full build and the existing test suite passing unchanged are the real check, since no behavior should change.